Converting an indexed or sub-byte System.Drawing.Bitmap (1, 4 or 8 bits per pixel) to a WPF BitmapSource gives wrong results. Colours come out wrong because the image's own palette is ignored. For formats below 8 bits the row stride is also miscomputed. Conversions of palettized images, such as monochrome or 16-colour bitmaps, should keep the original colours and layout.

The stride helper computes bytesPerPixel as (bits + 7) / 8 and returns 4 * ((width * bytesPerPixel + 3) / 4). For a 1-bit or 4-bit format that rounds each pixel up to a whole byte, so the stride is several times too large. I'll compute it from bits instead: 4 * ((width * bits + 31) / 32), the standard 4-byte-aligned GDI stride. This gives the same value for whole-byte formats. The bytesPerPixel local is then probably unused in that expression, which is fine to leave or drop. The copy into the WriteableBitmap should be checked to confirm it relies on this stride where it matters.

The WriteableBitmap is built with GetBitmapSourcePalette(format), which only knows the format, so a bitmap with a custom palette gets a generic one. I'll add a helper that asks GetBitmapSourcePalette first. If that returns null, the format needs no palette and null is passed through. If the bitmap's Palette.Entries is empty, it keeps the default. Otherwise it maps each System.Drawing.Color to a System.Windows.Media.Color, alpha included. The mapping uses LINQ Select, so System.Linq must be in scope. Tests should pin down a 1-bit bitmap with non-black/white entries, a 4-bit one with an odd width to check stride, and a 32-bit image left unchanged.